Spawning code in the project still casts every Instantiate result to GameObject, through `(GameObject)` or `as GameObject`. These casts are redundant now that Unity's Instantiate returns the same type as the prefab passed to it. The spawning code should read cleanly without them, and its behavior should stay exactly as it is.

In Train, the spawn loop wraps each Instantiate call in a GameObject cast before taking the transform. One call uses TrainFrontPrefab, and the other uses an entry of TrainCarPrefabs picked with MathExtension.Loop. This matters for the last car of each set, where per % TrainCount equals TrainCount - 1. The generic Instantiate<T> already returns T, so if these fields are declared as GameObject, the cast does nothing. I should confirm those declarations, though. If either field were typed as plain Object, dropping the cast would not compile.

I'm applying the same cleanup across the other spawners: SpawnCops, RoadBlockSpawner, ReplaceWithObject, LicensePlate, NitroVisuals, SpawnTires, TrafficCar and CarDamage, plus the remaining files. I'm not adding helper wrappers, because the generic overload is already the fix. Removing `as` casts should change nothing as long as the inputs are GameObjects, since in that case `as` never returned null. No new test is needed. A successful compile, with trains and cops still spawning, is enough.